ObjectType.Screen currently maps to the "$AlarmGroup" type identifier, so screens are labelled as alarm groups. Screens should carry "$Screen", like Content and MasterScreen. The doc comment on the map also needs to describe the correct sharing.

In PropertyObjectExtensions, TypeIdentifierMap sends ObjectType.Screen to "$AlarmGroup". The summary comment even records this as intended: it says Screen shares "$AlarmGroup" with AlarmGroup. That looks like a copy-paste slip that later got written into the docs as if it were by design. Anything that reads this map to label or look up a screen probably treats screens as alarm groups. The right value is "$Screen", which Content and MasterScreen already use. So I'll change the one entry rather than add a special case anywhere else.

The comment needs rewriting too. After the fix, "$Screen" is the identifier shared by Content, MasterScreen and Screen, and "$AlarmGroup" belongs to AlarmGroup alone. The claim that an identifier cannot be mapped back to a single ObjectType still holds, because "$Screen" is still shared. Any code that looked up "$AlarmGroup" and expected screens in the result still needs a look. A test should check that Screen resolves to "$Screen" and AlarmGroup still resolves to "$AlarmGroup".